The training-plan view model still refers to the user's gender through the old `Genders.Man` value. The app now uses the `Gender` enumeration with `Male`, and new tests sign users in with `Gender.Male` and `Gender.Female`. This file needs to compile and compare against that enumeration. The default heart-rate maximum, the VMA and the test requirements must still pick the right values for men.

Right now this view model checks `Context.Instance.CurrentUser.Gender == Genders.Man` in three places. Two are in the constructor, where a man gets the 220 base for `HeartRateMax` and a VMA of 10, and anyone else gets 226 and 9. The third is in the branch that fills `requirements`, where a man gets `TestDistance = 1` and a test maximum heart rate of 220 minus the calendar-year age. The user's gender is probably now typed as `Gender`, whose male member is `Male`, so `Genders.Man` no longer fits the property.

I'll switch each comparison to `Gender.Male` and leave the arithmetic and the 220/226 and 10/9 values as they are. The calendar-year age rule in the comment stays too. The non-male path still falls through to the else values, which is what "woman" meant before. Any other place that still uses `Genders` probably needs the same rename. A test should sign in a male user and check that `HeartRateMax` is 220 minus the year difference and `Vma` is 10. A female user should get 226 and 9.